In RingNode, the three methods that attach a link to another node (addLink, insertLinkSorted and appendLink) all name their node argument "underside". The methods do not treat that node as an underside. It is just the node the new link points to. The misleading name makes the code harder to read and makes callers wonder whether some geometric meaning is implied. The parameter should get a name that says what it is, the link's target. Behaviour must not change in any way, including the existing quirks around duplicate detection and link counting.

Each of these methods takes a RingNode plus a merge value and builds a RingNodeLink from them. addLink raises mLinkCount, creates the link with angle 0 and scans mLinks comparing mID values. insertLinkSorted projects the node's ModelPoint into mLocalPlane, works out an angle from the X axis and inserts the link by that angle. appendLink clears mSorted, checks mLinks for a matching mID and then adds the link with angle 0. In none of them is the argument used as anything but the other end of the link. "underside" suggests a geometric role that the code never gives it, which is the whole problem.

I'm renaming the parameter to "target" in all three methods so they read the same. I'm not changing it in just one. C# parameter names are part of the callable surface for named arguments, so I need to search the project for any call that passes underside: by name. Positional callers won't notice. The rename also has to reach every use inside the bodies: the RingNodeLink constructor calls, the ClosestPoint call on ModelPoint, and the mID comparison in appendLink. If I miss one, the code won't compile, because nothing else in scope is called "underside". The XML doc comments refer to "a duplicate target" and "the link" rather than the parameter name, so they need no edit. With the rename, they actually match better.

I'm deliberately leaving the logic alone. The comments note that addLink raises mLinkCount before its duplicate check, that appendLink raises it only after, and that insertLinkSorted stops scanning at the first larger angle and can miss a duplicate. Those are separate concerns. Tidying them up here would mix a behavioural change into what should be a pure readability change. I'm also keeping the local aliases g and d as they are.

No new behaviour means no new test is strictly needed. Existing tests for these methods should pass unchanged, since the link counts, the angles computed in insertLinkSorted and the duplicate outcomes are all the same as before. A clean build of the whole solution is the real check. It confirms there are no named-argument callers still using the old name.